A plain double field set to -0.0 should count as unset, exactly like 0.0, to match protoc-generated code. Today it can be written to the wire and can overwrite an existing value during a merge, so round-trips and merges differ from standard protobuf behaviour.

The field accessor's IsDefault compares the value with defaultValue using comparer.Equals. For doubles, that comparison is probably bitwise, like the codec's own default test, so -0.0 does not equal 0.0. Merge probably relies on IsDefault too, which would let an incoming -0.0 replace a set value. Write calls codec.WriteTagAndValue unconditionally, and Size calls CalculateSizeWithTag unconditionally, so only the codec's own bitwise default test stops a default value from being emitted. I want IsDefault to match protoc's `!= 0D` test. Then Write and Size should skip the value whenever IsDefault is true, so both paths agree on what is present.

I could swap in a different comparer instead. But the same comparer probably also drives the wrapper keep-value logic, so a narrow special case inside IsDefault is less risky. The check is a `typeof(V) == typeof(double)` test with a numeric `== 0D` comparison, and it stays cheap per generic instantiation. NaN still compares unequal to zero, so it is still written. A test should check that a message with Qty = -0.0 serializes to empty bytes, and that merging it into a message with Qty = 2 leaves 2.